When a smart battery's health is reported as "not installed" in a letter case other than exactly "Not installed", such as "NOT INSTALLED", the code still goes on to read barcode, name and other battery details. It should treat a missing battery the same way whatever the letter case.

Right now the health string from oSmartBattery.GetHealth() is upper-cased and passed to ConvertBatteryCondition, and the result goes into battery.Condition. But the guard that decides whether to read the barcode, name and other details compares the raw batteryHealth to the literal "Not installed", and that comparison is case-sensitive. Any other casing slips through, so we query details of a battery that isn't there. The existing comment even admits this.

Rather than switch the guard to a case-insensitive string compare, I'll test the already-converted typeBatteryStatus against BatteryStatusEnum.NotInstalledOrUnRecognized. That way the condition and the skip decision both come from one interpretation of the health string. I still need to check how ConvertBatteryCondition maps its inputs. As the name suggests, unrecognized health strings probably land in that same value, which would mean they now skip the details too. That is a behaviour change to confirm. I'll rewrite the comment to match. Tests should cover "Not installed", "NOT INSTALLED", a mixed-case variant, and a normal health value that still reads the details.